When the sensor type changes, the live preview does not pick up the new sensor's horizontal and vertical flip, so it can show the image mirrored or upside down while the processed image is correct. Separately, guessing the sensor type from the image size never matches the last entry in the sensor table, so that sensor can't be detected. Both should work for every defined sensor.

In the sensor-type change handler, the block that runs when the value changes probably already schedules the OrientationCorrection slot on HwPreFilters, using _orientationFilters with FlipHorz and FlipVert from SENSOR_ARRAY[newValue]. It then calls HwPreFilters.FinishUpdate. HwPreviewFilters is never told anything, so the preview keeps the previous sensor's orientation. I will schedule the same FlipImageFilterCollection.Parameters on HwPreviewFilters inside that block. Then I call HwPreviewFilters.FinishUpdate next to HwPreFilters.FinishUpdate, outside the block, so both pipelines commit together. I still need to check whether HwPreviewFilters needs a begin call earlier, the way HwPreFilters might. A test should switch the sensor type and check that the preview's orientation slot holds the new flip values.

GuessSensorTypeFromImageSize loops while calculatedSensorType < SENSOR_ARRAY.Length - 1. That stops one entry short, so the last sensor can never be the result. The bound should be SENSOR_ARRAY.Length. In a one-entry table entry 0 is now checked, but index 0 still means "not found", so a table with one entry still always throws. The doc comment needs rewording, because the loop now runs once in that case. Tests should check that an image size matching the last entry returns its index, and that an unmatched size still throws.